The period buttons on the statistics page (Yesterday, Month, Today) show the wrong labels. Each one picks up the text entry one position past its own, so the captions come out shifted. The buttons need to show their intended labels again in every language.

GetText looks up TEXT by language and raw index. The named constants cover ids 0 to 9, and the period-button constants point at 22, 23 and 24. The description entries that sit between them are reached only through their raw index. The button labels follow those descriptions, so they actually start at index 21. That means every button constant is off by one, and Today probably points past the end of the block or at an unrelated entry. I am changing the constants to 21, 22 and 23 and updating the summary comment so it names the same range. Adding a placeholder entry to the table instead would mean editing every language's row and shifting any raw-index callers, which is riskier.

Other code may hardcode 22–24 or depend on the shift, so I still need to search for it. A test should check that GetText with each button constant returns the expected label in each language.